In the dynamic onboarding service, two methods assign a value to a temporary local variable and then return it straight away. This adds noise without helping readability. Return the values directly and leave behaviour unchanged, so the code is tidier and any analyzer warnings about this pattern go away.

The subscription-filtering method builds a list of onboarding products whose names match productNamesWithSubscription. The match is case-insensitive, using StringComparer.InvariantCultureIgnoreCase. It stores the list in a local `products` and then returns it. Likewise, the method that fetches products from the API stores the awaited result of _onboardingApiClient.GetOnboardingProducts(deviceId, onboardingGroup) in `result` and then returns it. Neither local is reused or inspected, so both are redundant temporaries of the kind style analyzers usually flag.

I'll return the expressions directly. The filter keeps its Where/Contains/ToList chain and the comparer unchanged, and the API call keeps its await. The explanatory comment above the filter stays, because it still describes the returned expression. This is purely structural, so no edge cases shift. Behaviour is identical, so existing tests should keep passing without new ones. If any test exists, it would only need to confirm that case-insensitive filtering still drops products no service reports as available.